Inserting an area legend (Einfügen > Legenden > Gebietslegende, click on the sheet, Fertig stellen) should be a single undo step named like any other "... einfügen". Rückgängig should remove the legend whole, and Wiederholen should bring it back with its rows and its size, recording nothing more. Today the steps the legend takes while it builds itself leak into the undo history. Separately, marking map objects with Markieren > Mit Rechteck leaves an undo entry even though the user changed nothing. Both clutter Rückgängig and can leave the document in a half state.

The factory's InsertAndFinish opens one component action titled with EasyMapContainerCtrlUI.GetInsertUndoText(wc). Inside it, it runs the insert callback and calls Finish on the new element. The intent, stated in its summary, is one undo step, matching how GeographicLayerFactory inserts a map. A legend does not build its rows and cells at insert or finish, though. It builds them at its layout, and nothing in InsertAndFinish lays the container out. So that work probably happens later, outside the action, as separate recorded steps. Even inside the action, the recorded pieces are a sequence of fine-grained inserts. Replaying them on undo and redo is fragile, and I doubt it restores the legend at the size it had.

My fix keeps the outer action for its name. Inside it I open a nested component action with a null name, run insert and Finish, and call ce.Control.DoPerformLayout() so the rows and cells are built there. In a finally block I then cancel that nested action, which drops everything recorded inside it. After that I add one CreateUndo for the element and its parent directly to the document's UndoManager. Its undo deletes the element whole, and its redo brings it back as it was, so the intermediate steps are not needed. AnalyseFactory already inserts an analysis this way, so it is the established pattern.

I considered the other route the code suggests: keep recording the inner steps and make them replay correctly. That would tie undo to every detail of how a legend lays itself out, and it would still give several entries unless they were all merged. A single whole-element record is simpler and matches how the user thinks of the action. The cancel has to sit in a finally block. If insert returns false, the early return must still close the nested action, and in that case no CreateUndo is added. I assume the outer finally ends the outer action, but I will check that an outer action holding only a direct-added item still shows up under the insert text.

The second problem sits in the control UI's add handler. Its remove and move handlers already return early for wc.IsTemporaryComponent(), and the comment there says adds are recorded without that check. A MapObjectWrapper is created when the map is hit during rectangle selection. It is temporary, yet it gets an insert undo entry via AddInsertUndo. Adding the same temporary check to the add path makes the three handlers consistent. I will also shorten the old comment so it no longer claims adds skip the check.

The tests need to pin down behaviour, not internals. For the legend, the test drives AreaLegendFactory.CreateAndInsert on a document with a map. A timer clicks btnFinish on the modal layer dialog. The test lays out the host, records the legend's bounds size, and asserts the undo list holds exactly one container named with GetInsertUndoText. After Undo, the legend must be Deleted. After Redo and a layout, it must be back with the same size, and the undo list must still hold one entry.

For marking, the test selects the area layer as SelectionTarget, starts CommandStartSelectRectMode, and clears the undo manager. It then drives mouse down, move and up through the Control's protected handlers, at pixels computed from Web Mercator coordinates around a square. It asserts the single selected object is a MapObjectWrapper and the undo list stays empty. The hit points depend on the test map's geometry, so I will confirm the rectangle really covers exactly one object.